The property model's names no longer agree with each other or with what they describe. The listing kind says "Rent" while other places talk about rentals. The template names don't describe what they are for: one sale template is a "cover", and the land template is called different things in different places. The editor should use the same vocabulary as the rest of the app. Behaviour must stay as it is:
- switching between sale and rental picks the matching default template;
- rental-only rows appear only for rentals;
- the land template stays out of the editor's picker.

Right now `PropertyEditor` offers two kinds, `PropertyKind.Sale` and `PropertyKind.Rent`. When `Kind` changes, the setter does three things:
- It sets `Template` to `PropertyTemplate.Rent` or `PropertyTemplate.SaleCover`.
- It clears the price.
- It rebuilds the fields.

`ResetFields` adds deposit, utilities, equipment and pets rows only for `Rent`. `Facts()` copies those four values, and `MonthlyRent`, only when the kind is `Rent`. The `Templates` picker lists every `PropertyTemplate` except `PortalLayout`. It labels each one by indexing `MarketingMedia.TemplateNames` with the enum's integer value.

The enum vocabulary is being changed across the codebase:
- `PropertyKind.Rent` becomes `Rental`.
- `PropertyTemplate.Rent` and `SaleCover` become `RentalHome` and `SaleHome`.
- The land template, which this editor calls `PortalLayout` and another view model calls `LandBuilding`, is now just `Land`.

The same work renames `ActionKind` and `FieldAnswerState` members and some hold and worker properties elsewhere. Once the enums change, every reference in this file has to follow, or it won't compile.

I'm doing a straight rename, not keeping the old members as obsolete aliases. Aliases would leave two names for one value. The land template's two spellings are exactly the kind of drift this work is meant to remove. Comparisons like `kind == PropertyKind.Rent` and `Kind == PropertyKind.Rent ? Value("deposit") : ""` become `Rental` checks and keep the same shape. The Kind setter maps `Rental` to `RentalHome` and everything else to `SaleHome`, just as it now maps to `Rent` and `SaleCover`. The `Kinds` choices keep their labels 出售 and 出租. The price label still switches on `PropertyKind.Sale`, so it needs no change.

The main risk is the `Templates` list. Labels come from `TemplateNames[(int)value]`, so the renamed enum must keep the integer order that `TemplateNames` expects. The exclusion must now name `Land`. If `Land` is not the same member this editor used to hide, a template could appear or disappear in the picker. I still need to check the enum and `TemplateNames` together.

The summary comment above `Templates` still says `PortalLayout` is never offered, and that comment also needs a look. The comment in the Kind setter talks about "rent-only rows for Sale"; that wording still reads fine.

Persistence matters as well. If stored drafts or facts keep the kind or template as names, not numbers, then old saved data with `Rent` or `SaleCover` would stop deserialising. That needs checking in the store and serialiser code before I rely on a pure rename.

Tests should cover these cases:
- Setting `Kind` to `Rental` selects `RentalHome`, clears the price, and adds the four rental-only rows.
- Switching back to `Sale` selects `SaleHome` and drops those rows.
- `Facts()` fills `MonthlyRent` and the rental strings only for `Rental`, and `SalePriceWan` only for `Sale`.
- `Templates` never contains `Land`, and each label matches its `TemplateNames` entry.
- A draft saved before the rename still loads with the right kind and template.